In the Synomex payment-terms CSV export, the variable holding the file-name timestamp is called `tester1`. That name says nothing about its purpose and reads like leftover test code. It should have a descriptive German name that matches the rest of the naming, so readers understand the file-name logic quickly.

The method takes `DateTime.Now.ToString()` and replaces colons and spaces with hyphens so the result can appear in a file name. It stores this in `tester1`. When `faktoren.OptTimestampYes` is set, it joins that value into `datei` between the client number plus "_Direkt_Zahlungskonditionen" and the `.csv` ending. The name hides what the value is. The surrounding locals (`endung`, `datei`) are German, so I am renaming it to `zeitstempel`. That matches the cleanup going on in the personnel-master export, where `result1`/`result2` become descriptive German names.

This is a pure rename. The format string, the replacements and the file-name construction stay identical. The existing comment noting that `datei` is not used further stays as it is. I need to update both the declaration and the one use inside the timestamp branch. A quick search for other references to `tester1` in the method is enough. No behavioural test is needed beyond the build succeeding.